When a level ends, the won/lost panel asks a Yes/No question, and that question pauses the game. Right now pausing hides the end panel and runs its setup again. The end screens should stay visible and stable while their question is up.

Right now panel_won and panel_lost are built as children of `ui`. `ui` is also the parent of panel_intro, panel_ingame and panel_bullet, so it is probably the container that shows only while the game is not paused. The Yes/No question on an end panel pauses the game. That hides `ui` and everything under it, the end panel included. When the panel is shown again, its setup probably runs a second time. So the cause is where the panels sit in the hierarchy, not the panel logic. I will parent the two end panels directly under cm.myUIRoot, so they sit next to the pause panel and no longer depend on the not-paused state. I'll leave a comment explaining why.

The other choice would be to make the pause step skip end panels. That spreads the fix into pause handling, while moving the panels fixes it where they are built. Still to check: anything that finds these panels by a path under `ui`, and their draw order against the pause panel. A test should end a level, answer the question, and confirm the panel stays active and its setup runs only once.